Several problems in the word-board play screen. A level opened without a saved record fails instead of starting fresh with nothing found. Board cells and answer boxes go back to the wrong pool when the board's block style changes between levels. Play time keeps counting while the timer is meant to be stopped. The "word revealed" event fires at the wrong letter. The right-answer sound gets a count that means the wrong thing. Pressing the board while the solution animation runs does not fully stop it, so the guide hand can come back while the finger is still down.

I start with pooling. `InitCharBlocks` rebuilds the char buttons only when `mapSize` differs from `lastMapSize`. When it returns the old buttons it uses the block type of the new level, from `GetBlockType()`. Answer boxes are returned the same way, through `GetBlockType()` at release time. If the block type changed, every cell goes back into a pool it never came from. A same-size level with a different type also keeps the old-style buttons. I want to record the type each set was taken with: `charButtonsType` for the buttons and `answerBoxesType` for the boxes. Cells then return under that recorded type. A type change must also force a rebuild, not only a size change. `answerBoxesType` gets set in the answer setup, just after the old boxes are cleared and before `GenerateAnswerBoxes`. I could look the type up from each cell, but the cells may not carry it, so one field per collection is simpler.

The swipe-finish update adds `Time.deltaTime` to `_levelTracker.playTime` every frame. It ignores `timingFlag`, which already exists to say whether the clock should run. I'll put the add behind that flag. Where the flag is set and cleared still needs a look, so paused or finished states really do stop it.

The word-revealed check compares `charIndex` against `_levelInfo.words[wordIndex].Length - 1`. The index that `AnswerCharIndexOf` returns probably lives in the original-word coordinates that `charIndicesInOrig` describes. If so, length minus one is the wrong bound whenever those indices skip or reorder letters. I'll compare instead with the last entry of `charIndicesInOrig[wordIndex]`. I should confirm that array is never empty, because an empty one would throw.

`AudioOnRightAnswer` receives the number of still-unlit boxes. What the sound needs is progress: how many are already lit, plus whether this is the final reveal. I'll pass `activedAnswerItems.Count - unlitBoxIndices.Count` and `unlitBoxIndices.Count == 1`. That is a signature change, so the method itself and any other callers must be updated to match.

`InitLevel` stores `levelRecord` as given, and a null record breaks later reads. I'll default to a new `LevelRecord` with `hinted` and `revealed` arrays sized to `levelInfo.words.Length`. Any other fields of the record that later code reads still need a look. Separately, the code that stops `slnAnimCoroutine` then nulls `simulateCoroutine`. That is clearly a typo. It leaves the solution handle set and wrongly clears the demo's handle. So the next pause or resume sees stale state, and the guide hand reappears under a held finger. Nulling `slnAnimCoroutine` fixes it.

For tests, I want these pinned down:
- Re-initialising a level with no record gives an unsolved record and the expected first letter.
- On level 1, the solution is requested during the gesture demo, then a tap misses. After that, while a pointer stays down on the board, no `GuideHand` appears for several seconds.
- Ideally, a test that switches between levels of different block types and checks that no pool receives a foreign cell.